The AKUZ client forms still build their reference link boxes and date boxes from the old RaldaVia control types in PriteTra.UI. The UI library now exposes these controls under the VCLib names, so every form must move to VCLibLinkBox and VCLibDateBox to compile against the current library and keep a single, consistent control family. This includes the form with the V011 drug, V024 DoprKr and N020 OnkLekp pickers. The forms should look and behave exactly as they do now. Existing field names should stay the same, so the code that references them keeps working.

This form's designer code creates three link boxes, V011DrugRaldaViaLinkBox, V024DoprKrRaldaViaLinkBox and N020OnkLekpRaldaViaLinkBox, as PriteTra.UI.RaldaViaLinkBox. It declares the matching private fields with that same type. The rest of the client is moving to PriteTra.UI.VCLibLinkBox, and to VCLibDateBox for date fields. This form needs to follow so the whole set stays on one type.

For this file I only change the type name, in the constructor calls in InitializeComponent and in the field declarations at the bottom. I keep the field names, RaldaViaLinkBox suffix included. Renaming them would force edits to the code-behind, to event wiring and probably to resources keyed by control name. That is a wider and riskier change than the type swap itself. The property assignments and layout code in between stay as they are. I am assuming VCLibLinkBox exposes the same designer properties and events as the old type, and that still needs a check against the library. If it lacks one, the designer code will fail to compile at that spot.

Other places depend on the type, not just on the declarations. A shared edited-event handler tests "sender is RaldaViaLinkBox" to build CDAGreenBaseForm.OnEditedEventArgs. That check has to become VCLibLinkBox, or edits from the new controls will quietly fall through. Several other forms, including visit-place, oncology, diagnosis and tuberculosis forms, need the same swap. After the sweep I should search for any remaining RaldaVia type references, including casts and "is" checks. A test should open this form, pick values in all three link boxes, and confirm that the edited event fires and the bound data saves as it did before.